Some XML doc comments in the dashboard animation helpers are squeezed onto one line, while the rest of the codebase puts the summary text on its own line between the opening and closing summary tags. We want these comments in the usual multi-line layout so the documentation reads and diffs the same everywhere. Behaviour must not change.

In the nested helper classes of App.Dashboard, a few methods carry single-line summaries. These are the two hon overloads: one sets isCancelled from AppContext.StopRequested, the other begins the storyboard on the label. The others are hop, which matches a step by StoryboardName against the completed clock's Timeline.Name, and hov, which filters Label elements by an optional elementName. The one-line form is valid XML documentation, so nothing is broken. It just breaks the convention, which makes the comments stand out and causes noisy diffs when someone later reflows them.

I will only reflow the summaries, putting the opening tag, the text and the closing tag on separate lines and keeping the wording exactly as it is. Method bodies, signatures and the odd short names stay untouched, because renaming them would be a behavioural and API change outside this task. Other files get the same treatment separately, and any remaining one-line summaries elsewhere probably still need a check. No test is needed beyond confirming the build succeeds and the generated documentation text is unchanged.